Two problems with the diagram designer on Android. When a file is handed to the app at a cold start, opening it switches the current tool before the form has an activity, and the panel show/hide animations probably fail there. Also, choosing Upgrade from the save nag goes straight to the pro app's store page. Instead it should first show the upgrade form, where "continue free" returns the user to the designer.

The `CurrentTool` setter plays a hide animation on the panel of the old tool and a show animation on the panel of the new one. It skips the hide only when there is no document or no previous tool, and the show only when there is no document or no new tool. At a cold start, a file from an intent gets a document and a tool assigned before the form has its `Activity`. Starting animations on panels with no activity behind them is probably what breaks. I add `Activity != null` to both guards. The tool value is still stored either way. A missing animation at startup does no harm, because nothing is on screen yet. I keep the guards in the setter rather than delaying the file open until the activity exists, because opening already works and only the visual step needs the activity.

In the save-nag path, the `DialogButtons.Upgrade` result currently logs "GotoProFromSave" and navigates to the store. Before that, I show the upgrade form modally inside a `using` and return early if it reports false, meaning the user chose continue free. In that case neither the analytics event nor the navigation happens. The Android prompt and the other launcher pieces change alongside this.

Tests should cover two things. First, a file passed to the splash activity at a cold start opens as a tab. Second, the upgrade form of the demo goes on to the store or returns to the designer, depending on the button the user picks.